On Mono, copying the template database fails. The copy itself completes, but setting the file's access rules throws an error. The user then sees an error box and the operation reports failure. Copying should succeed quietly where the platform has no file access control. This matters because the library also has to run on Mono.

Right now the code copies the template DB to dst and then adds an access rule to it with IO.File.SetAccessControl. Any exception in that block goes to a catch-all, which shows ExtMessageBox and sets res to False. On Mono the ACL call probably raises PlatformNotSupportedException, so a good copy gets reported as a failure. I'll catch PlatformNotSupportedException ahead of the general Exception handler and leave its body empty apart from a note that the copy is already done. res keeps its earlier value and no message appears. Other exceptions still go to the message box as before. I'm filtering on this one exception type instead of checking the OS up front, because that only skips the step the runtime says it can't do.

The class also needs to become Partial Public Class DBSQLite. That lets the parameterised Exec and Select overloads for IDB live in a separate file. A test should copy the template on Mono and confirm the result is True with no message box shown.